Test code that loads example XML files and swaps values in them is inconsistent. One test class has its own private helper that applies pairs of replacements. Other tests chain Replace calls onto the loaded text. The tests should share one way to load an example with substitutions, so they read the same and the helper logic is not duplicated.

Today Ambiente.Exemplo only reads a file from the exemplos folder under the base directory. EnvioTests wraps it in a private Exemplo that takes params pairs and replaces each old string with the following new one. This file instead chains .Replace calls, in Cancelamento for Numero and CodigoCancelamento and once for ">101<" to ">301<" in ConsultarNfseRps. I am moving the pair loop into Ambiente.Exemplo itself as an optional params argument. Existing single-argument calls keep working, since an empty array means no replacements. Then I delete the private copy in EnvioTests and point its calls, and the chained ones here, at the shared method.

Replacements run in order, and each one works on the result of the one before. That matches both the old chaining and the old helper. An odd count would throw an index error on the last item, the same as the old helper did. The existing assertions on cancellation and substitution responses should pass unchanged and confirm the replaced text still arrives.